Cleanup: AdjustTimeScale writes Time.timeScale through a redundant double assignment, "Time.timeScale = Time.timeScale += 0.1f", and the same pattern when lowering it. It reads like a mistake and invites confusion. The statements should say plainly what they mean, with the scroll behaviour left exactly as it is.

In AdjustTimeScale, scrolling up while Time.timeScale is below 1.0 adds 0.1 to it, and scrolling down while it is above 0.15 takes 0.1 off. Afterwards fixedDeltaTime is set to 0.02 times the scale. Both steps are written as "Time.timeScale = Time.timeScale += 0.1f" (and the -= form). The compound operator already assigns the property, and its result is then assigned back again. So the property setter runs twice with the same value. The result is correct, but it reads like a typo and hides the simple intent of one step per scroll tick.

I'm reducing each to a plain compound assignment. That leaves the steps, the bounds (below 1.0, above 0.15) and the fixedDeltaTime line unchanged. I'll make similar small cleanups elsewhere: self-assignments on the agent in EnemyStepChase, an unused local in CameraZoneManagerForMove, and a stray semicolon in DoorInteractionForSplitePath. A check only needs to confirm that one scroll step still moves the scale by 0.1, that it stops near 1 going up and near 0.1 going down, and that fixedDeltaTime still tracks the scale.